When the web option is on, serialization camelCases dictionary keys as well as property names. A Dictionary key like "UserID" comes out as "userID". Keys are data, not member names, so they should be written exactly as stored. Only property names should be camelCased.

Right now Settings() chooses a CamelCasePropertyNamesContractResolver when Web is true and a plain DefaultContractResolver otherwise. The camel-case resolver builds a CamelCaseNamingStrategy that also applies to dictionary keys. That is why dictionary keys get rewritten. I could subclass the camel-case resolver and override the dictionary key resolution. Simpler is to always use DefaultContractResolver and set its NamingStrategy: a fresh CamelCaseNamingStrategy for Web, or null otherwise. A default-constructed CamelCaseNamingStrategy leaves ProcessDictionaryKeys off, so keys pass through unchanged while property names are still camelCased. With null, names come out as written, as before. An explicit JsonProperty name is probably still respected, because OverrideSpecifiedNames defaults to false.

Tests should check three things. With Web on, a dictionary with mixed-case keys keeps its keys verbatim and properties are camelCased. A nested dictionary inside an object keeps its keys too. With Web off, output is unchanged. Existing tests that expected camelCased keys probably need updating.